Validation rules and the expression evaluator each carry their own copy of the rule for comparing numbers of different types, such as an int against a decimal. Both should share one implementation, so the two features cannot drift apart and always agree on how mixed numbers compare.

Today the validation `Compare` checks whether both values are numbers of different types through its private `IsNumber`. It then compares them as doubles when either side is a double or float, and as decimals otherwise. The expression evaluator has private `isNumber` and `compareNumbers` with the same logic, except they pass `CultureInfo.InvariantCulture` to the conversions. I'll move that pair into `ConvertHelper` in `MelroVan` as public `IsNumber` and `CompareNumbers`. Then the evaluator's comparison, equality and negation, and this validation base class, all call them, and the validation file gains a `using MelroVan`.

The shared `IsNumber` calls `value.GetType()`, so it throws on null. Every caller already guards against that. Validation checks `value != null` and already calls `reference.GetType()` first. The evaluator rejects nulls before comparing, and negation checks for null. When the types are the same, `Compare` still uses `reference.CompareTo(value)`. Tests should cover an int against a decimal, a long against a double, same-type comparisons, and the evaluator's `1 == 1.0`.